The "last ordered" view in the order form should show each article only once, with its most recent order row. Today the same article can appear more than once, which clutters the list and makes it unclear which order was the latest.

Right now the code pairs an Articolo with the result of GetDataRegistrazioneUltimoOrdinato, but nothing in the class groups the last-ordered rows by article. When the query that loads RigaOrdineUltimoOrdinato rows returns several rows for the same article, probably because of several past orders, each one likely ends up in the list. I want to group the rows by art_CodiceInterno and keep, for each group, the row with the latest DataRegistrazione. I am adding three small static helpers: one for the grouping key, one for the group key, and one that picks the newest row in a group. Keeping them as named methods rather than inline lambdas means the grouping can be reused and read easily in the loading code, which I still need to update to use them.

There are edge cases. When two rows have the same DataRegistrazione, OrderByDescending keeps them in their source order, so First picks whichever came first. That is acceptable, but it should be noted. Rows with a null art_CodiceInterno end up in one shared group. A test should check that several rows for the same article collapse into one, and that this one carries the latest date.